The dialog buttons across the CustomersCare forms are too short at 20 pixels high. Their captions look cramped and the buttons are harder to tap on the device. Cancel/Accept, OK/Cancel, Search and All should all share one taller, consistent height.

In this form, buttonCancel sits at (168, 113) and buttonAccept at (8, 113), both sized 56 by 20. The other dialogs use the same 20-pixel height for their OK and Cancel buttons, and the search dialog's buttonSearch is 22 high. Each button was sized on its own in the designer, so nothing ties their heights together. I'll set every one of them to 24 high and keep the widths and Locations as they are. Keeping the Location means each button grows only downward.

The risk is overlap. Here I need to check that nothing sits just below y=113, or within 4 pixels of where the buttons end now, and that the form's client area still has room for the taller buttons. In one dialog the OK button is at y=236 and Cancel at y=232. They are not aligned, and that is left as it is. A visual check on a 240-wide screen should confirm the buttons are fully visible and their captions are centred without clipping.